FightManager has accumulated small readability clutter that makes the fight-end and HP-gauge code harder to read and review. A local copy of the static success flag is made right after the flag is set and then passed to the notice box. Single-value expressions carry redundant double parentheses, and a couple of stage lookups end in empty `//` comments. I want this tidied so the code reads plainly, with no change to gameplay. The same notice should appear on win and loss, the player and boss gauges should fill exactly as now, and clear rewards should be unchanged.

At the end of a fight, FightManager sets the static `isSuccess` from `tru`, wrapped in needless parentheses. It immediately copies the value into a local `tempSuccess` and uses that local only for the two `UIManager.Instance.NoticeBox.DoNotice` calls, one in the success path and one in the loss path. The comment above explains why `isSuccess` is assigned there: `OnResetFight` reads it, so it has to be set before `GameManager.OnResetFight` fires. Elsewhere, the player gauge and both boss gauge methods compute the fill as a quotient inside two layers of parentheses. `SpawnBossOnRebirth` and `SpawnBoss` each declare `currentStage` followed by a bare `//`. None of this is wrong, but it is noise.

The only part that needs real thought is dropping `tempSuccess` in favour of reading `isSuccess` directly. The method is a coroutine, and `isSuccess` is static, so a copy could in principle guard against something else rewriting the flag while the coroutine is suspended. In the loss branch, `DoNotice` runs before any wait in that branch. In the success branch, the call sits after a tween setup and before the `WaitForSeconds`. Before I commit, I still need to confirm that no yield comes between the assignment and either `DoNotice` call, and that nothing else writes `isSuccess` in that window. If either turns out to happen, the local copy is doing real work and should stay. If not, it is a redundant alias, and reading the field directly is clearer than keeping a second name for the same value.

For the gauges, removing the parentheses leaves the same single float division, so `Player_HPGage.fillAmount` and the speed-based tween target on `Enemy_HPGage` receive identical values. I am deliberately not touching the existing comments about `MaxHP` being zero or the tween speed. This cleanup should not alter any arithmetic. The `currentStage` declarations keep their values, 0 in the rebirth path and `DataManager.CurrentStage` in `SpawnBoss`. That means `CurrentClearReward = 100 + ((currentStage / 5) * 50)` evaluates as before, and I leave that formula's own parentheses alone.

I could also fold `currentStage` away or restructure the fill helpers, but that widens the change beyond pure tidying. I would rather keep each edit obviously equivalent. The same kind of pass fits neighbouring classes: an inlined temporary in UIManager, a `* 1` in ArrowScript, a stray `;` in TotemManager, and an unused local in SkillManager. Those are independent, and nothing in FightManager depends on them.

To verify, a test should drive one winning and one losing fight end and assert that `DoNotice` receives `true` and `false` respectively, and that `isSuccess` holds the same value when `OnResetFight` handlers run. It should set known HP values and check that both gauge fill amounts equal the plain ratio. It should also check that `SpawnBoss` yields a reward of 100 + (stage / 5) * 50 for a few stages, for example one below and one at a multiple of 5, and that the rebirth path still yields 100.